A GIS_Z_Layers layer that is loaded from a table holding points for several layers ends up with every row, not just its own. Each layer should hold only the points that belong to its Name_Layer, so the map shows the right points on the right layer.

Right now the loader clears Z_Points, walks every row of DBL and builds a GIS_Z_Point from columns 2 to 6 (Code, Caption, Description, X, Y). Columns 0 and 1 are skipped entirely. Column 1 is probably the layer name. When one table mixes the points of several layers, every layer gets all of them.

The smallest fix is to compare DBL.Rows(i).Item(1) with the Name_Layer passed in and add a point only when they match. I could instead ask each caller to pre-filter the table or query per layer. Filtering here keeps that logic in one place and leaves the callers alone, though the callers still need a look to confirm they pass a combined table.

Some edge cases need care. A DBNull in column 1 may throw on the comparison. Matching depends on the comparison settings in effect, so case or trailing spaces could stop a name from matching. A layer with no matching rows should end up with an empty list. A test should load two layers from one mixed table and check that each gets only its own points, in the same order as the table.